In the download form, the worker thread field is called addThread, which is misleading: it runs StartDownload and has nothing to do with adding items. The rounded-window setup in SetWindowRegion also builds a GraphicsPath that is immediately thrown away. This is part of a naming and tidy-up pass across the player UI. The goal is clearer code with no change in behaviour.

HHDanceDownForm_Shown creates a background thread running StartDownload and stores it in addThread. Two close handlers then abort that thread when it is non-null, after unsubscribing from down.Error and calling down.downClose(). One of them is BtnClose_Click. The name looks copied from an add-files form and hides the field's purpose, so I'm renaming it to downThread everywhere it appears: the declaration, the assignment and start in Shown, and both null-checked Abort calls. The null checks must stay. The field stays null until Shown runs, so a close before Shown must not throw. Nothing else should use the field outside this class, since it's a private field, but a quick search for addThread is cheap.

In SetWindowRegion, a fully qualified new GraphicsPath is created and then overwritten by the result of GetRoundedRectPath(rect, 18). I'm declaring the variable directly from that call, which drops the wasted allocation. The short GraphicsPath type name already appears in GetRoundedRectPath's signature, so the namespace import is in place. Another form is getting the same SetWindowRegion cleanup. There is no behaviour to test beyond checking that the form still gets rounded corners, downloads start on show, and closing before or during a download doesn't throw.